Troops that are returning home are not handled like the other troop orders on the map. Units under the Return order should be treated the same way as robbery, occupation and reinforcement units. The backward offset of units on a movement line also lands in the wrong place. The line is drawn correctly, but units moving backward do not sit one line height off to the side.

There is a switch on TroopsOrderId that lets Robbery, Occupation and Reinforcement through with a plain break. Return is not in that group, so it falls into the default branch, and the returning units probably get treated as unsupported. Adding Return to the group that breaks should be enough. The default branch's body still needs a look, to confirm nothing else depends on Return going there.

For position, the method builds a Vector3 from middlePos and, when forwardDirection is false, subtracts Line.height multiplied by Math.Sin(angle) on X and Math.Cos(angle) on Y. The angle is evidently in degrees, while Math.Sin and Math.Cos take radians, so the offset points in an effectively arbitrary direction. I'll convert at the call with angle*Math.PI/180 instead of changing how angle is computed, because other code probably relies on degrees (for example, line rotation). Forward movement is unchanged. A test should check that a backward unit is displaced by exactly the line height along the expected axis for angles such as 0° and 90°.